When a page has no full-page density test result yet, the method calculates the image density details and stores them in the batch extended properties. It still returns the old, incomplete details, so the caller only sees the calculated values on a later call. It should return the freshly calculated details right away.

Right now, when `page_density_details.FullPageTestResult` is null, a `Task.Run` calls `ImageDensityDetailsQuery.CalculateForPageOrDefault` and passes the result straight into `ImageDensityDetails.Store` for `page_reference`. That stores the computed value and then drops it, and the method goes on to return the original `page_density_details`, which still has no full-page result. The cause is that the computed value is never captured. I'll have `Task.Run` return the calculated details, store them, and reassign `page_density_details` from them. The store also moves out of the background task onto the awaiting context, which seems harmless.

Since the query is "OrDefault", the result may be null. I'll fall back to the existing details with `??` so the method still returns something usable. The store call keeps whatever value it received before, so the null case there is probably unchanged. A test should pin down that the first call returns details with `FullPageTestResult` populated when the calculation succeeds, and returns the prior details when it yields null.